Tests cannot exercise the svc, a1 and elverio engines as the program registers them, because logging in only works against the fixture's single shared app. The need is to log in against a reconfigured app, one per active engine, so each engine's patient, document, medication and KBS jobs get covered.

AppFixture.Login takes a token and builds a scope from the fixture's own Factory. From that scope it gets the claims via ITokenHandler and builds an authentication state, the same way LoginMiddleware does. Because it is tied to Factory, a test that derives a new factory with WithWebHostBuilder, for example to set ObnotroEndpoints:Active, has no way to obtain a logged-in service provider from it. The engine tests need exactly that, once for each engine.

I'll move the body into a static Login that takes a WebApplicationFactory<App> and a token. The existing instance method stays and simply forwards Factory, so current callers are untouched. I prefer this over a new fixture per engine because the collection fixture is shared and starting it is probably costly. A new EngineTests class will use the static overload. It should pin down that each engine finds the patient, fetches the letter and the medication, and runs KbsCreate and KbsEnd. For an unknown patient, each engine should report the expected error text.